The UDP receive loop stops for good when one datagram is longer than 1024 bytes or when a reset is reported, so the listener goes deaf until restarted. Those errors should be logged, and receiving should carry on with the next datagram.

At present the loop allocates a 1024-byte buffer and calls _Socket.ReceiveFrom with no guard. A datagram larger than the buffer raises a SocketException, and that escapes the loop and ends the thread. On Windows, a UDP socket can also surface an ICMP port-unreachable from an earlier send as a connection-reset SocketException on the next receive, with the same result. Neither error means the socket is unusable, so ending the thread over them is wrong.

I wrap only the ReceiveFrom call. For SocketError.MessageSize and SocketError.ConnectionReset I publish through ErrorLogPublish, in the same message style as the TCP side, and continue. Every other error code is rethrown, so the outer handling still ends the loop when Dispose closes the socket. I don't catch every SocketException, because that could spin forever on a closed socket. A test should send an oversized datagram followed by a normal one. The normal one must still be decoded and published, and closing the socket must still end the thread.